When initialization or a settings refresh fails in RemoteConfigProvider, the trace entry carries only a free-text prefix and the exception. Other code now tags each trace with a fixed numeric identifier. These two failures should be tagged the same way, so they can be found and told apart in the logs.

Today both catch blocks call Trace.Write with a text prefix and then the exception. The initialization path then clears _initializeTaskCompletionSource and calls TrySetException on it. TryUpdateSettings returns false. Elsewhere, calls such as OnGameOver and the voice-over loader lead with an unsigned id, so these two calls fall out of step with that convention. I will give each site its own constant: one for the initialization failure and one for TryUpdateSettings. The ids must be distinct, so each failure can be told apart, and they must not collide with ids used elsewhere. I still need to check that project-wide.

I keep the existing prefix strings as the message, so the log text stays readable. I also need to confirm that the diagnostics library has an overload taking an id, an exception and then a message, and how it orders them. The file uses Exception, Task and collection types, so I import System, System.Collections.Generic and System.Threading.Tasks explicitly rather than relying on them coming from elsewhere. A test should confirm that a failing initialization still faults the pending task and clears the field. It should also confirm that a failing update still returns false, and that each failure logs its own id.